Recalculating elevations should not stop or fail when one element's elevation parameter is read-only. That element should be left untouched and the rest should still get their values. Also, selecting several cells in one row of the data grid, across different columns, should be accepted: the user picks which column to use, and only that row's element is taken, once.

CalculateElevations.RecalculateElevations takes a prefix, a list of elements, a parameter name and the application, and writes a computed elevation to each element. I still need to check how it handles a parameter whose IsReadOnly is true. If it sets the value anyway, it probably throws and leaves every later element unset. The behaviour I want is to skip that element and go on. I'll pin this down with the beam marked read-only ahead of the wall in the list. The beam must stay at 0 and the wall must still end at 2. Skipping per element is better than failing the whole run, because one locked element shouldn't block the others.

For the grid, CalculateElevationsGetDataFromDataGrid already refuses one column spread over two categories. A single-row selection across two columns is different: both cells belong to the same element. The reader should ask the user to choose a column, which DialogCloser answers with "Elevation" through GridModel.Choose. It should then return Taken true, that parameter, and exactly one element, the wall of row 0. Two cells must not yield the wall twice. The SortMark reader and the other grid reader should behave the same way, so I'll give each a matching test.